The save/load script for checkpoints is full of redundant casts. It writes `(bool)false` where the literal is already a bool. It writes `(float)0` where the target field is a float and the integer literal converts implicitly. The same kind of clutter turns up across the other UI and gameplay scripts. None of it changes behaviour, but it makes the code harder to read and review. Strip these no-op casts so the scripts read like ordinary hand-written C#, with every save, load and flag behaviour staying exactly as it is.

In PuntoControlS, the Salvar branch clears INICIO.Salvar with `(bool)false`. Both paths of the loading routine clear INICIO.Cargar the same way. Save and the load code each force INICIO.NAlm to `(float)0` when INICIO.AlmacenGeneral equals 75. Every one of these casts is a no-op. A bool literal needs no bool cast. An int literal 0 converts implicitly to float with no precision issue, so assigning plain 0 gives the same value. Dropping the casts cannot change the compiled meaning, and I am not touching the surrounding logic. That covers the AlmacenGeneral override, the ordering after NAlm is read, the Directory.Exists check with its Save fallback, and the Carg and TorresGuardar flags.

I am keeping the edit purely syntactic instead of also tidying the doubled parentheses in the if conditions or the comparison `INICIO.Salvar == b`. Those touch control flow, and I want this pass to have zero risk. The same cleanup goes into the other scripts. There it covers the `(UnityEngine.Component)this` casts before GetComponent, the `(UnityEngine.Object)` cast on a null check, a redundant `as string` on PlayerPrefs.GetString, and the `(float)` casts on Vector4 arguments and timeScale. Two cases still need a look. Dropping `as string` on the Boo op_Addition result only compiles if that call is typed as returning string. Dropping `(float)` on `1 + INICIO.X1` depends on X1's type, and if X1 is a double the implicit conversion fails.

For verification, the project must still compile. After a save and load round-trip with AlmacenGeneral at 75, NAlm must come back as 0. Salvar and Cargar must each end up false after one request.